The page's error-logging catch blocks break when something goes wrong for a user whose session has no "Eo_UserLog" value, for instance after the session expires. The logging step itself throws, so the original error never reaches UserError.txt and the user never gets to the error page. The log file writer can also be left open. Logging should always succeed and release the file, so failures are recorded and users are redirected properly.

Both catch blocks in this file work the same way. Each opens a StreamWriter on UserError.txt, writes the exception message and stack trace with Session["Eo_UserLog"].ToString() appended, writes a separator line, closes the writer, and redirects to PageError.aspx. If the session value is null, that ToString() throws a NullReferenceException inside the catch block. That new exception replaces the real one, skips the redirect, and leaves the writer unclosed, which probably keeps the file locked for later writes. I will use Convert.ToString(Session["Eo_UserLog"]), which returns an empty string for null. A plain null check would also work, but this keeps the line shape the same in every page that has this pattern.

For the file handle, I will turn the writer into a using declaration so it is disposed even if a WriteLine throws. The explicit sw.Close() can stay; calling Close and then Dispose is harmless. The other pages with this identical catch block need the same edit so the whole app behaves the same way. Several of them also get a Response.End() after the login-redirect script, so the page stops there instead of carrying on without a user. A test should throw inside the try with an empty session and check two things: one entry is written to UserError.txt, and the redirect happens.